In the passcode dialog callback of ScreenLockSettingController, the value read back from the number dialog sits in a local called just `d`. That name gives no hint that it holds the user's new lock code, which makes the sign and truncation handling harder to follow. It should say what it is, with no change in behaviour.

In CallbackNumberDialogChoose, `d` gets the result of DataManager.GetValueDecimalFromInt100 on dialogMdl.iValue. A negative value has its sign flipped, then it is cast to int and passed to SettingData.Instance.SetAndSaveKeyPassCode, and textPasscode shows the stored passCode formatted as "D4". The comments explain each step, but `d` makes the reader track what it holds. I'll name it `enteredCode`, which matches the name used for the typed code in AppManager's passcode check, so the two sides of the lock read alike.

This is a rename only. The sign flip stays, and so does the truncating cast that drops any fraction. It isn't my place to decide here whether those should instead reject the input. Nothing outside the method uses the local, so no other code needs to change. Existing tests should pass unchanged: 123400 still saves 1234, a negative entry still saves its absolute value, and a fractional entry is still truncated.